Several things break or mislead when the data engine runs against a local SQL Server Compact file. Checking the current user's roles (for example UserIsAdmin) fails because the local path asks the file for stored procedures it cannot have. A null argument to a parameterised statement is not stored as a database null. ExecuteNonQuery called with a null transaction goes to SQL Server even on a local connection. Failed statements quietly return -1 instead of reporting the error. Local connections should behave like server ones: no roles, nulls stored as nulls, real exceptions.

Today the roles getter has a Local branch that builds a SqlCeCommand for sp_helpuser with CommandType.StoredProcedure. SQL Server Compact has no stored procedures, users or roles, so that branch can only fail. I'm dropping it and leaving the role collection empty for local files, so UserIsAdmin comes out false. In the server branch the reader is never closed. I'll open it with CommandBehavior.CloseConnection and close it after the loop. Closing the connection there means I still need to check that later callers reopen it when they need it.

The Compact parameter builder passes nulls to AddWithValue unchanged, and a comment even admits it differs from the SQL Server builder. A parameter whose value is null counts as not supplied, so it isn't written as NULL. Mapping null to DBNull.Value, as the server builder does, is the simpler fix and keeps the two builders in line. The IDbTransaction overload of ExecuteNonQuery sends a null transaction to the SqlTransaction overload whatever the connection type. That is wrong for Local, so a null transaction should pick the overload by _ConnectionType and only go to SQL Server when the type is Server. Two catch blocks after it, probably in the typed ExecuteNonQuery overloads, turn any exception into -1. A caller can't tell that from a real row count, and a failure inside a transaction gets through silently. I'll rethrow instead. Any caller that still checks for -1 needs a look.

Tests on the local engine should show four things. An update run with a null transaction and a null value affects one row. The stored column reads back as DBNull. UserIsAdmin is false. Inserting a duplicate key inside an open transaction throws a DbException instead of returning -1. The table-level test should check the same throw after UpdateDataTable inside a transaction.